Several gameplay numbers in the UFO code are expressed through constants whose names have nothing to do with how they are used. The starting position borrows a tractor-beam ground-distance constant, steering acceleration borrows the turbo maximum, the ground-bounce speed borrows the tractor-beam lift speed, and the fly-to-next-level scaling borrows the turbo refill rate. So retuning turbo or the tractor beam would silently change steering, bounces, the return-to-start motion and the level transition. Each of these uses should carry its own value, and the game should play exactly as it does now.

Right now the UFO's movement code leans on constants that look as if they were picked because their values matched, not because they mean the same thing. Position in the reset code starts at MIN_TRACTORBEAM_DISTANCE_TO_GROUND on both axes. Every d-pad, thumbstick and keyboard branch in the four steering directions adds or subtracts MAX_TURBO per update. The ground-hit bounce sets a speed component to INITIAL_TRACTOR_BEAM_LIFT_SPEED. The drift back toward InitialPosition and UpdateFlyToNextLevel use TRACTOR_BEAM_MAX_HORIZONTAL_SPEED, and the UFOScale growth uses TURBO_REFILL_SPEED. None of those meanings fits the spot where the constant is used.

The real problem is coupling. If someone raises the turbo cap, steering acceleration changes with it. If someone slows the tractor beam, the UFO also climbs out of the level more slowly. The names also mislead anyone reading the code: a start position is not a beam distance. The same pattern shows up elsewhere in the project, with enemy weights and shot timings built from animation frame-time constants and a menu row's Y coordinate built from a high-score scroll speed. This file is only one part of that cleanup.

I am writing the literal values back in place: 200 for the start position, 100f for steering acceleration, -500 for the bounce, 1000f for the return drift, -1500f for the climb speed and 10f for the scale rate. I considered adding new, properly named constants instead. That means choosing names and deciding scope for a dozen tuning values, and it is a separate design decision. The surrounding code already uses plain literals freely, such as the 15-unit snap window, the 1f and 2f pushes off the ground and the divide-by-two on the right stick. Inline values keep this step small and purely corrective, and named tuning constants can come later if they are wanted.

The behaviour must not change, so each literal has to equal what the borrowed constant evaluates to today. I still need to check each constant's declaration rather than assume. The climb speed is the subtle one: it is currently computed as -1 times TRACTOR_BEAM_MAX_HORIZONTAL_SPEED times 3 over 2. That gives -1500 only if the constant is 1000, which is consistent with the 1000f I am using for the return drift. In the bounce code, the Speed.Y > 0 branch and the Speed.X > 0 branch both get -500. For X that pushes the UFO back to the left, away from the obstacle, which matches the current behaviour as long as the lift constant is -500. All four steering directions must use the same 100f, including the right-stick variants, which are halved in every direction except down, so the movement stays as it is now.

Because the borrowed constants are probably still used for their real purpose elsewhere, I leave them where they are and only change these call sites. The other files need the same treatment. Player shots and impact forces currently use frame-time and duck-height constants, the options menu's Rumble row uses a scroll-speed constant, and the enemy setup uses unrelated frame-time and healthbar constants. In each case the literal replaces the borrowed name. I also need to look for any remaining sites that still borrow these names without being changed.

A test should confirm nothing moved. With the same input sequence, the UFO should start at (200, 200), gain 100 units of speed per frame under full d-pad input, bounce at -500 on ground contact, and rise at 1500 while UFOScale grows at 10 per second during the level transition. A second check is also worth having: change MAX_TURBO or TRACTOR_BEAM_MAX_HORIZONTAL_SPEED and confirm that steering and the level transition stay the same.